Importing an inventory item master file does not store the item's expiry correctly. The Item record's ExpiryTime is really a number of hours, but the business object treats it as a date and time. After an import, a row that gives 2 days and 5 hours should leave an item whose ExpiryTime is 53 hours. Rows whose ItemCode contains letters should still be refused.

The item business object declares ExpiryTime as DateTime and reads it from the reader with TryGetValueFromReader(Of DateTime). The test expects the Item.ExpiryTime column to hold a decimal hour count, since it asserts "53.0000". Reading that column as DateTime is a mismatch, so any value computed from ExpiryTimeDays and ExpiryTimeHours cannot round-trip. I'm changing both the property and the reader call to Decimal. That keeps the fractional precision of the column, which Long would lose. The Nothing default then becomes 0 rather than a minimum date, which fits "no expiry". Anything that formats or compares ExpiryTime as a date probably still needs a look.

The insert path also changes. qryMMSItem_InsertAllFields now takes itemID ByRef through an InputOutput BigInt parameter, so the import can learn the new item's id. The tests pin down three things. A file row with days 2 and hours 5 yields Description, InventoryUnit and an ExpiryTime of 53.0000. A lettered code like X330201 logs "'X330201' is not a valid ItemCode". That row also inserts nothing.